The base View class still implements the old IView contract, so views can't be handed to code that works against the view interface in Talretec.Foundation.Interface. New widgets, such as the border and the lazily loaded toolbar and toolbox, need to return and accept views through that shared interface. Parent, Find and the base type should all speak that contract consistently, so widgets and engine code agree on one view type.

Right now View derives from MarshalByRefObject and implements IView, IMnemonic and IDisposable. Both its Parent property and the abstract Find(id, descendant) are typed as IView. The new widgets are written against ITalretecView from Talretec.Foundation.Interface. Border overrides Find to return ITalretecView and assigns itself as a child's Parent. ToolBar and ToolBox walk their children and return ITalretecView from Find. Those overrides won't compile while the base still declares IView, so the base has to move to the new interface.

I considered keeping IView and adding ITalretecView beside it. That would leave two parallel Parent and Find signatures and force casts everywhere, so I'll replace it outright. I'll add the using for Talretec.Foundation.Interface, switch the implemented interface, retype Parent and Find, and rename the region to match. Any remaining IView references elsewhere, such as other View subclasses overriding Find, callers storing Parent, and engine lookups, probably need the same retyping, so I still need to search the project for them. Whether ITalretecView declares exactly the members View already provides also needs a check. A test should build a Border or ToolBar with a child and verify that Find locates it by id, both directly and as a descendant, that it returns null when nothing matches, and that the child's Parent points back to the container.